Every scene builder that needs a trigger box or score label borrows a copy from some other scene's helper class. Kayak, for example, takes its gate and finish triggers from the water helper. There should be one shared way to build these, so the helpers stop duplicating each other and scenes stop depending on unrelated classes.

In KayakScene each gate gets an "inside" trigger and two "outside" triggers, and the scene gets a "Finish" trigger. All of them come from Water.trigger, which adds a BoxCollider2D with a given width and height and marks it as a trigger. Races has its own trigger with the width fixed at 0.2. Balls has a zone helper, and Duels and Balls each have a label helper. These are the same builders in several places.

I am moving the box builder into Build as one general box taking name, parent, x, y, width and height. Basketball's call also passes a trailing false, so box probably takes an optional flag as well; I need to confirm what it controls. Kayak keeps the same names, positions and sizes and only changes which class it calls. Water.trigger and Races.trigger go away, so every caller has to move: Longjump, HighDiving, Races and Bike. The Races calls now pass the 0.2 width themselves, and the hurdle calls pass height 1 where the default used to supply it. A test should check that the Kayak gate boxes are still triggers with the same sizes and offsets.